The display names for form field types (for example "Text (Short)" and "Dropdown (Multiple)") are defined twice: once in the form control and once in the value converter. They can drift apart. The names should come from one place so the converter always shows the same labels as the form control.

Right now FieldTypeToDisplayNameConverter.Convert has its own switch that maps type strings like "text", "richtext", "select" and "datetime" to labels, and it falls back to value?.ToString(). FormControl has a private GetFieldTypeDisplayName with a matching table. Its summary says unknown types show as their raw type string. Adding a field type or renaming a label means editing both tables. If someone misses one, the field type picker and the form show different text.

I'll make FormControl.GetFieldTypeDisplayName internal rather than public, since only code inside the app needs it. The converter will call it whenever the value is a string. For anything else, including null, it keeps the old fallback: ToString() or an empty string. ConvertBack still throws NotSupportedException. A test should check that every known type gives the same label through the converter as through FormControl, that an unknown string comes back unchanged, and that null gives an empty string.